The static share-reward flag on LevelCompDiagHomeButtonClick is spelled "issharepoopytime", a typo that reads as a crude word. It should be correctly spelled "issharepoppytime" everywhere it is read or documented, so the code stays readable and professional. Reward behaviour must not change.

HandleVideoResult gives a reward only when the video finishes. It checks LevelCompDiagHomeButtonClick.issharepoopytime. If the flag is true, it adds one to the "home" PlayerPrefs value; if not, it adds 100 to "coin". The Facebook share callback in MyFB reads the same flag, and the comments in both places repeat the misspelling. So this is a rename of the flag, not a change in logic. I also considered keeping the old name as an alias next to the new one, but that leaves the bad spelling in the code for no benefit. The flag is a plain static field, so renaming it at its declaration and at every reader is cleaner.

Since this is a static field reference, a missed reader fails to compile, which makes the rename self-checking. I still need to look for other uses, such as wherever the flag is set and the declaration itself. A test should confirm that a finished video still grants +1 "home" when the flag is set and +100 "coin" when it is not.